The scene built for testing the truck and excavator does not behave like the real game. The Truck and Tipper buttons occupy exactly the same spot, so one tap that switches control to another vehicle can also be read as a press by the vehicle that just took control, in the same frame. The truck and the excavator are also never given the vehicle sounds, and the sound objects carry bare names like "Engine" and "Idle". The built scene should keep those two buttons apart, wire both vehicles to the vehicle sounds, and name the sounds as the game does.

ButtonSet lays out the ButtonsTruck and ButtonsExc prefabs on a 1280 by 720 layout with y from the bottom. Right now Truck and Tipper are both placed at 300, 620 with the same 140 by 80 size, so they overlap completely. A touch that lands there hits both. When control passes between vehicles, the vehicle that takes control reads its own button set in the same frame and sees that tap as a press on its own button. I'll move Truck to 140, 620. That keeps it on the top row, clear of SeatBelt at 20 with its 80 width and of Lock at 460. Tipper stays where it is. I'll also note in the summary why the two must not overlap, so nobody stacks them again to save space. Another option would be for the vehicles to ignore input for one frame after a handover. But that belongs in the game code, and this builder should reproduce the real layout rather than hide an overlap the game doesn't have.

In the builder, the SoundManager object gets a VehicleSounds group and an ExcavatorSounds group, and the excavator sources start disabled. The returned vehicle sources are thrown away, though, so neither truck.soundManager nor excavator.soundManager is ever set. I'll keep the array that Sounds returns and assign it to both, in the same place where gameController is set. The assignment only works if Sounds returns AudioSource[] and soundManager is that type, and I still need to check both. I'll also rename the sources with a "Sound" suffix, such as EngineSound and IdleSound. The game probably refers to them by those names, and I need to confirm that against the vehicle scripts.

A test should check three things. The Truck and Tipper rects must not intersect. A single tap on Truck must hand over control without the new vehicle also reacting to it. Both vehicles must have a non-null soundManager whose entries are named EngineSound, BrakeSound, HornSound and StartSound.